In the sales upload routine of the sync service, the variable holding the failed sale results is named `failCount`, but it holds a list of failed results, not a number. This misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, without changing behavior.

After saving changes, the method filters `apiResult.Data` down to the entries where `Success` is false and stores that list in `failCount`. It then uses it three ways: it sets `_lastSalesFailed` from its `Count`, loops over it to log a warning per unsynced sale, and passes its `Count` to the summary log beside `successNumbers.Count`. The name reads like an integer, so `failCount.Count` looks odd and invites mistakes. I'll rename it to `failures`, which describes the collection, and keep `.Count` at the places that need the number.

I'm not splitting it into a separate integer, because the loop still needs the list itself. This is a local variable inside one method, so the rename touches only that method. The log templates, the value of `_lastSalesFailed`, and the method's return of `successNumbers.Count` all stay the same. No new test is needed. Any existing tests on failure counting and logging should pass without changes.